The Google Authenticator two-factor provider does nothing yet. It never offers itself as an option, always produces an empty token and rejects every code. Users with an authenticator app and a stored key cannot sign in with it. The provider should work for users who have two-factor turned on and a key, and accept the codes their app shows.

Right now `GoogleAuthenticatorProvider` takes a `GoogleTwoFactorAuthenticateService` in its constructor but throws it away. `GenerateAsync` returns an empty string, and both `ValidateAsync` and `CanGenerateTwoFactorTokenAsync` return false, so Identity never picks this provider. The service already does the real work. `GenerateSetupCode` builds the manual-entry key and otpauth URL from the account's secret. `ValidateTwoFactorPin` checks a TOTP code with a window of one step before and after. So I keep the service in a field and delegate to it instead of computing TOTP in the provider.

`GenerateAsync` returns the setup code's `ManualEntryKey`, using "Peltafen.Compliance" as issuer and the user's `EmailAddress` and `GoogleAuthenticatorKey`. `ValidateAsync` passes the key and token to `ValidateTwoFactorPin`, which already trims the token and treats null as empty. `CanGenerateTwoFactorTokenAsync` requires `IsTwoFactorEnabled` and a non-empty `GoogleAuthenticatorKey`. That keeps users without a key out of the provider. Validating with a null key probably still fails inside the service, so callers should check `CanGenerate` first. Where the provider is registered and where keys are assigned to users still needs a look. Tests should cover:
- `CanGenerate` is false when two-factor is off or the key is empty.
- A code computed from the key is accepted for the current step and the steps on either side.
- A wrong code is rejected.